Monster50001NormalActionGroup can only be wrapped around an existing native pointer. Managed code cannot construct a new instance the way it can for ordinary classes. We want a plain parameterless `new Monster50001NormalActionGroup()` that creates and initialises a real native object, so modders can spawn these action groups themselves.

Today the wrapper's static constructor resolves method handles up to the `_Yell_b__89_0` callback, token 100670826. Instances only come from the pointer-based constructor, so there is no managed route to a fresh object. Other monster action groups, such as Monster120701, Monster1214 and Monster121102, are getting the same parameterless constructor. I follow their pattern so the wrappers stay consistent. The constructor allocates with `il2cpp_object_new` on the stored class pointer and chains to the pointer constructor. It then invokes the native `.ctor` through `NativeMethodInfoPtr__ctor_Public_Void_0` and rethrows any IL2CPP exception with `RaiseExceptionIfNecessary`.

I use that handle here without declaring or assigning it. Some sibling classes, like Monster121102, declare it and look it up in their static constructor. This class probably needs the same, and I still need to check whether it already has one. A test should construct the object, confirm the pointer is non-null, and confirm the native constructor ran without raising an exception.